When a product definition is synced, the commerce endpoint creates the item without its Extensions value. The BaseProperties and BasicIsWasPricing extension IDs are only put on the model after the create call has already run. Product definitions should be created with both extensions attached, so they carry the expected base and pricing extensions.

Right now the method builds `model` with fields such as TemplateID and calls `_commerceEndpoint.ExecuteCreate(path, model)`. Only after that, inside the "product" case of the switch on `definitionType`, does it compute the pipe-joined IDs of the BaseProperties and BasicIsWasPricing extensions and assign `model["Extensions"]`. By then the create has already been sent. The assignment is a dead write, at least as far as the create is concerned, so product definitions never get their extensions. I'll move that computation into a `definitionType == "product"` block before `ExecuteCreate`. The rest of the product case, the loop over BaseProperties properties that fills `knownProperties`, stays where it is.

The `First` calls still throw if either block wasn't loaded in Process, which aborts the whole sync. That was true before as well, only a little later, so I keep the behaviour and move the comment with it. Non-product definition types should send no Extensions key at all. A test should check that the model passed to `ExecuteCreate` for a product has Extensions set to "BasePropertiesId|BasicIsWasPricingId", and that it has no Extensions for other types.